When stepping through a While or Do loop in the debugger, the loop's closing line (End While, End Loop) never gets a sequence point, and a For loop's Next line doesn't either. That makes breakpoints on those lines impossible and stepping confusing. Those last lines should be steppable and breakable like any other statement.

Right now a While/Do loop is built as a DomIterationStatement whose init and increment are both bare DomNullStatements carrying no range. The emitter marks the continue label and skips the increment entirely when it is a DomNullStatement, so nothing ties the jump back to the loop head to a source line. The For loop's increment assignment is also unranged, so Next gets no mark either. I will give DomNullStatement an optional SourceRange and implement IHasRange, keeping the public parameterless constructor for the init slot and other existing uses. The ranged constructor will be internal, because only the code builder should create one.

The builder then passes the End node's range for While/Do loops and wraps the For increment with Ranged on the Next node. The emitter will always call EmitStatement on the increment, so MarkSourceRange fires for it. An empty snippet probably emits no code, but that still needs checking. A test should confirm that a breakpoint on End While, End Loop and Next is hit once per iteration, and that continue still reaches the increment.